The language XML files that the library writes all take their root element name from the same shared language-text constant. There is no separate, named value for the document root, so that root name cannot be set on its own, and the three places that write these files depend on a general constant for their outer element. Every generated language file should use one dedicated root name, the same in all three places. The loader's doc comment should also describe where messages are read from correctly.

At present, three code paths create language files. One uses an XmlWriter on fNameLng with the settings set to indent. It writes the start of the document, then a root element, then a language element with name and code attributes, where the code is stLangISO lowercased. The other two build an XmlDocument, doc or docW. Each appends an XML declaration, then a root element named by CadUtily.CadConst.TXT_LANGUAGES, then language nodes under it. Because the root reuses TXT_LANGUAGES, its name is tied to a general constant and not to the file structure.

I will give the root its own constant in CadConst and use it in all three writers, so they stay consistent. Renaming only one site would produce files with different outer shapes. CadUtily is becoming partial, which probably lets its constants live in another file. I need to confirm that the new constant is actually declared there. I also need to find out whether anything else reads or compares the root name, for example a validator or an XPath in the loader. The loader fills msgHash from the children of the language node, not from the root, so I will correct its summary to say that. It probably does not care about the root name, but I will check. Files already on disk may use the old root, and they should still load if the root value differs.

A test should write a file through each path and assert that the document element's name equals the new constant. It should also assert that a single language child carries the expected name and a lowercased code. A round trip through the loader should then fill msgHash.